The program's FTP transfer has no automated tests, so a break in manual FTP send and receive would go unnoticed. I want tests that run the main window against a local test FTP server. They should check that a manual FTP run uploads the outgoing files and downloads the incoming ones, removes each source as configured, and reports the right counts. They should also check that a wrong password is logged and leaves every local file in place. The test servers keep their data in a folder named by the FILESENDER_SERVERS environment variable. The shared test base has to support these tests.

The shared test base gives each test a private work folder. Its Folder helper combines a name with that folder and creates the directory. A rooted name already passes through Path.Combine unchanged, so the helper can point at the server's upload and download folders. But it never empties a folder that already exists. Server folders outlive a test, so files left by an earlier test would leak into the next one's assertions. I'll delete an existing folder before recreating it. I'll also read the servers' root from the FILESENDER_SERVERS environment variable into a shared field. The FTP tests need two more helpers: one writes files into a folder by name and text, and the other returns a folder's file names sorted, so they compare reliably against expected arrays.

The prompt watcher is the second issue. Today it looks for an open form that is neither Form nor the Setup instance and that contains a fixed piece of text somewhere in its control tree. It then sets that form's DialogResult. That is fragile, because it depends on exact wording and checks only against one settings instance. The FTP path is expected to raise the prompt once for each direction, so the watcher must catch it every time. I'll make the test instead accept any visible form that isn't the main form and isn't a Settings form of any instance. On that form it looks for a control whose text is "OK" and presses it with PerformClick. That sends the click through the dialog's own handler rather than forcing a result from outside. With this change the recursive text search is no longer needed.

There are edge cases. The button search covers only the form's direct children, so an OK button inside a panel would be missed. The cast to Button would throw if a non-button control happened to read "OK". These are acceptable for the one prompt the program shows, but I should check that the prompt really is laid out that way. The watcher also counts presses, which lets a test assert how many prompts appeared.

The tests should pin down several points. After a manual FTP run, the two uploaded files sit on the server, the second with its content intact, and outgoing is empty. The two downloaded files arrive locally, and the server download folder is empty. Both counters read "2", and the prompt was pressed twice. With a wrong password, the log contains "530", nothing moves, and both counters read "0".